The startup code for the history viewer is hard to read. The method that turns the stored settings into the base URL has a misspelled name, "Decypt", and a few spots have redundant clutter: a fully qualified `System.Environment`, a path built by joining two literals, and a `ToString()` on a value that is already a string. Tidy these up so the code reads cleanly. Behaviour must not change.

Today `Program` builds `AppPath` from `System.Environment.GetFolderPath` on the LocalApplicationData folder. It forms `AppSettingPath` by joining `@"\"` and `"settings.dll"` as separate pieces. It reads the theme with `args[0].ToString()`, even though `args` is already a string array. It also hands the encrypted settings to a private helper named `DecyptConnectionString`. None of this is a bug. It is noise: the typo makes the helper look like something other than a decrypt routine, and the other three forms add clutter for no gain. I'll rename the helper to `DecryptConnectionString`. It is private, so only its call site in the `HistoryForm` initializer needs to change, though a quick search is still worth doing. I'll collapse the path into one verbatim literal, `@"\settings.dll"`, which produces the same string. I'll use `args[0]` directly. I'll drop the `System.` prefix, which only works if `System` is already imported here; that still needs a check before I rely on it.

The same `System.Environment` qualification appears in the form where the history URL is built from `Environment.TickCount`, so I'll simplify it there too for consistency. That depends on the form's file importing `System` as well. I'm deliberately leaving the decryption logic and the key, IV and offset layout untouched. A test only needs to confirm that `AppSettingPath` resolves to the same path as before and that the theme fallback still applies when the first argument is missing or empty.